When the Android app starts, the data manager of the newly created app does not reliably learn whether the device currently has a network connection. Once start-up finishes, the menu's data access should reflect the real connectivity, so offline and online behaviour is right from the very first screen.

The start-up test already checks several things. It checks that the image manipulator is registered and that a ConnectionChangeReceiver from Bravatec.Xamarin.Shell.Droid is among the registered receivers. It checks that the notification channel for MainActivity.CHANNEL_ID exists, that the application key is set, and that the main page is a navigation page holding the Menu. Nothing checks that the connectivity state reaches Menu.DataManager.DataAccess.hasNetwork. The receiver being registered does not prove that the current state gets pushed into the app that start-up just built. The state may only arrive on a later change, or it may land on a data manager the new app no longer uses.

I want the fix to deliver the current connectivity to the running app's data manager once start-up is done, rather than relying on a future broadcast. The test pins this down by asserting, right after start-up and with the test platform presumably reporting a connected network, that hasNetwork is true on the static Menu.DataManager. That is the same instance the Droid helper tests reach through DroidSupport.DataManager. The Android-side start-up code probably needs a look to see where that push belongs.